The Hydra voice-list adjustments no longer build. The parent instrument reference they hold does not expose the taper lookup any more, so rebuilding a taper and its performance strings from voice phrases fails. They should keep loading tapers and labels exactly as before.

Today UpdateTaper reads `m_parentInstrument.TaperLookup` twice. It uses it once to reload the base taper by `m_name`, and once to build `m_performanceStringList` from the translated phrase names. The declared type of the parent reference is probably broader now, and `TaperLookup` lives only on `HIAInstrument`. That would explain why these calls stop resolving. The sibling voice adjustment and the new beep-tone adjustment also cast the parent to `HIAInstrument` to reach the lookup. I follow the same pattern rather than pulling `TaperLookup` up into the shared base, which would widen a general contract for one feature. I also avoid an `as` cast with a null check, because that would hide a misconfigured parent. The hard cast throws if the parent is not an `HIAInstrument`, which I take to be the intended failure.

Nothing else in the method changes. `_forceNextSyncPosition` is still armed on each rebuild. When `data` is empty, the base entries are still kept. A test should build the adjustment under an `HIAInstrument` parent and check three things: the taper and performance strings come from that instrument's lookup, the empty-data case leaves a selectable position, and exactly one forced sync follows each rebuild.